When the player places a checkpoint flag while standing on a ghost wall, the set of walls saved for that checkpoint is not stable. Leaving the wall, or clearing the saved state, changes or empties the player's live wall contacts. After a reset to the flag, the wall the flag sits on should count as already touched, so the first leave is ignored. This should hold again after a second, lower flag on the same wall is picked up. Checkpoint wall state should be a snapshot.

Right now, placing a flag does `savedWalls = walls`. That makes `savedWalls` the same list object as the live `walls` contact list, not a copy. Any later add or remove on `walls` shows up in the checkpoint's saved walls. In the other direction, the `savedWalls.Clear()` in the restore path also empties the live contact list. The ghost flag is also built from `walls` instead of the saved set, so it gets the live list too. The result is that after a reset, the walls the flag was placed on can be missing, and leaving the ghost wall triggers it straight away.

The fix is to take a real copy, `new List<Wall>(walls)`, at flag placement. Once `savedWalls` stops aliasing, the `Clear()` only drops the snapshot. I'll delete the comment about that aliasing, since it no longer applies. I also want the ghost flag to get `savedWalls`, the previous checkpoint's walls, to match the other saved values it receives: saved size, timers and `savedHasJump`. A shallow copy is enough because the entries are wall references.

The level test should cover two things. First, reset to a flag on the ghost wall, step off, and check that the wall's collider stays enabled. Second, pick up a second flag lower on the same wall, reset, step off, and check the same again.